When Extract User Control generates the Register directive on a page, it writes the Src with a "~/" prefix. That makes the path application-relative even though the new .ascx is created next to the page, so pages in subfolders end up referencing a control that isn't there. Src should be relative to the page instead.

Today BuildRegisterTagCode adds the Src attribute by formatting "~/" in front of contentFileName. That prefix anchors the path at the application root. The control file, however, is written beside the page, so for any page outside the root the directive points to the wrong place. I'll write the bare contentFileName, which matches where the file actually lands. Resolving the path relative to the application root would be another option, but that means knowing the page's folder relative to the app. Writing a page-relative path is simpler and correct by construction. The rename path around line 1103 already replaces only the value range with the bare new content file name, so its comment about dropping "~/" is wrong now and should say that the result matches the page-relative form.

The test's expected page text has to change to Src="WebUserControl0.ascx", and the rest of the assertions stay as they are. Separately, the ElementEnumerable over HtmlAttribute in the event-handler scan changes its last argument from true to false. Its effect needs a look against the enumerable's semantics. The test should pin down the exact Register line.